The player-facing tests are named and documented after a numbered job list in a separate shared document. Every test carries a "JobNN_" prefix, and both test classes' summaries point at that list. Readers must cross-reference the list to understand what each test covers, and renumbering or retiring the list would leave the names stale. One test, "Job22_SceneProps", doesn't say what it checks at all. Each test should read on its own as a plain description of something a player does. The summaries should describe the tests without depending on the external list.

Today the player-facing test class opens with a summary saying it holds one short test for each job of ../shared/JOBS.md. Its methods are named Job01_ through Job22_, each followed by a description, for example Job06_BuyingALockedCarPaysAndUnlocksIt or Job18_EndlessRoadGrowsChangesSectionAndPaysByDistance. The rules test class has a matching summary that calls its contents "the rules the jobs rest on". So the vocabulary of both classes is tied to a numbered document outside the test code.

The numbering adds nothing a reader can use without opening that document, and it makes the names fragile. If an entry in the list is reordered, inserted or dropped, every later test name drifts out of step. Most names already carry a full description after the prefix, so the number is redundant. The exception is Job22_SceneProps, where the number carries the meaning and the rest says almost nothing.

I'll strip the JobNN_ prefix from every method and keep the descriptive part unchanged, since those parts already read as behaviour: MainMenuSendsEachModeToItsFirstScene, OptionsAreKeptAcrossRestarts, AnAdIsAskedForOnEveryThirdCall, and so on. For Job22 I need a real description. Its body drives a story garage and starts a race, then checks the race scene's props. I'll read the rest of the body to confirm it covers scattering, streaming and attaching props before I settle on RaceScenePropsAreScatteredStreamedAndAttached. A name that overstates the test would be worse than the vague one.

I could instead keep the numbers and just fix Job22, or move the numbers into a trait or comment. Either option keeps the dependency on the external list, which is the thing I want gone. A prefix also probably doesn't control run order in xunit, so dropping it should cost nothing there. The class summary changes to "one short test for each thing a player does, through the host's scenes and commands". The rules class summary changes to "the rules play rests on", keeping its list of topics: upgrade trades and refunds, purchases, saves, ads, race ends, pay. Neither summary should name the document any more.

Anything that selects tests by name needs a look. That includes CI filters, scripts or docs that refer to "Job07" or similar, and probably the shared document itself if it links back to test names. I'll search the project for "Job" followed by digits and for references to JOBS.md from the test side. The renames are mechanical, and no bodies change apart from the name on the last test. Two names must not collide once their prefixes go. Scanning the list, every description is already distinct, so they don't.

There is no new behaviour to pin down; the test is the suite itself. After the renames it should compile and report the same number of tests in each class, with the same assertions passing as before. The first test should still check that the frame rate sits between 45 and 55 after a one-second wait. The championship map should still show "You Time:\nNO RECORD" on entry. If the count or results differ, something other than naming changed by accident.